Gas pressure forecasting for a point in a cell that is a fault end fails when no pressure bore is pooled. It throws if no cell touches it. It can also recurse forever when the touching cell is itself a fault end that refers back. It should instead fall back to the usual neighbour-based estimate (ending in the regolith rule) and return a value.

In the fault-end branch and the deep-location branch, when there are no pooled points, the code calls GetFPointP on pArrayTouchGeoCells.get_Element(0). That has two problems. If the array is empty, get_Element(0) throws. If the touching cell is itself the low-side end of a fault that touches back, GetFPointP goes straight back into this branch and loops. I could add a visited set to GetFPointP. The simpler fix is to hand the work to GetTectonicNoDisappearNoFParaPointGeoCellP, which runs the neighbour search without going back into the fault-end logic. It starts from the first touching cell, or from pGeoCellFeature itself when nothing touches. The same ternary goes in both places.

The tests should cover two cases. First, with every bore deleted, add a second fault F2 whose relations make A the low-side end touching C, and expect 7.2 from the regolith rule. Second, delete C's cell-to-cell relations so the search starts from C itself, and again expect 7.2.